The method on attacker units that reports life state is named as if it answers "is this unit dead?", but it returns true for living units. Every caller reads backwards, which invites mistakes. Renaming it to match what it returns should change no behaviour.

In the target search of Thrower_Battery_B, each candidate from CollisionManager.GetNearbyEntities is skipped when !candidate.IsDead() is true. The name makes that look like "skip the living". In fact the check skips units that are not alive. The base BaseDynamicObject implementation returns true, and NPC370Stone returns true only when _state equals StateAlive. So the logic is right and only the name is wrong. The same inverted reading shows up in the buffs, the NPC370 objects, DashNpc and the laser particle's comment.

I could flip the return values so the name tells the truth. That would force me to invert every call site by hand, and one missed site would silently reverse targeting or buff expiry. A pure rename to IsAlive on the Combat interface keeps every boolean exactly as it is, and the compiler finds every call site. I still have to update every implementer (BaseDynamicObject, BasePlayerBuff, ClashAttacker, NPC370Stone and any others), every caller, and the comments that describe the method as reporting "dead". The LevelTests assertion also needs the new name. It should keep pinning that a freshly spawned NPC reports alive while IsKilled is false, which shows that the rename left behaviour unchanged.